The sales tests only cover saving new documents: quotations, customer deposits, debit and credit notes against a sale, billing invoices, and receipts. Nothing checks that a saved document can be found again through the form's seek button and picker window, printed, and then cancelled. A regression in those paths would go unnoticed until a user hits it. For each of these six sales documents, I want a test that finds the saved document, prints it with the document number showing in the report, deletes it, and then confirms that its rows and knock-on records are gone or reversed.

Today each sales test builds its document inline. The quotation test fills Frm_presale with T-QT1 and two lines, then saves. The deposit test fills Frm_ardeposit with a 500 "advance" line. The debit-note and credit-note tests each create a credit sale with MakeSale and then fill Frm_aradd or Frm_arreduce. These two are almost line-for-line the same and differ only in the form and the column edited, Price to 25 or Quan to 1. The receipt test pays a billing invoice in two lines through Frm_arpay. Billing invoices already have a MakeInvoice helper, and sales have MakeSale.

The new tests need the same saved documents as the first step of a longer flow, so copying these blocks again would double the duplication. I'll pull each body out into a helper that takes the document number and returns the still-open form: MakeQuotation, MakeDeposit, MakeReceipt. The existing tests then call them with the same numbers as before. Returning the form instead of closing it matters, because the new tests seek, print and delete on that same form. The existing quotation test can simply close what it gets back. For the two notes I'll write one generic MakeNote(Of T As {Form, New}) that takes the sale number, the column and the value, since the only real difference is which form and which cell. The Assert.Equal(2, g.RowCount) inside it stays, as a guard that the sale loaded.

The find-and-print step is the same for every form, so it becomes one helper, FindAndPrint. It installs a Ui.Answer callback that handles two windows. For the picker, matched by name, it types the number into TxtSeek, runs SeekData and double-clicks the grid. For any window whose title contains ".mrt", it collects the text of its controls as the printed listing and closes the window. The helper then calls ClearText first, so that finding the document is really tested rather than left over from the save. After that it calls BtnSeek_Click, asserts that TxtDocno comes back, calls PrintData with "P", and asserts that the number appears in the listing. The picker names (Frm_seekpresale, Frm_seekardeposit, Frm_seekaradd, Frm_seekarreduce, Frm_seekarinvoice, Frm_seekarpay) are my assumption about how the forms name their pickers, and I still need to check that against the forms.

Each new test uses fresh document numbers (T-QT2, T-DP2, T-DN2 on T-IV13, T-CN2 on T-IV14, T-BL3 on T-IV15/16, T-RC2 on T-BL4 with T-IV17/18). This keeps them from colliding with the existing tests' data if both share a database. The invoice and receipt tests don't call Ui.Answer() up front, matching the existing invoice and receipt tests. MakeReceipt installs its own PayInTwoLines answer, and FindAndPrint replaces it afterwards.

After DeleteData, each test checks what a cancel should undo. The quotation head should be gone. The deposit head and its Cashdetail should be gone. For the debit note, the head should be gone and the sale's Arcard Totaladd should go back to zero. For the credit note, the head should be gone and no Stcard rows should remain for it. For the billing invoice, both head and detail should be gone. For the receipt, no Cashdetail should remain and the paid sales should again show credit above zero.

If any cancel leaves side records behind, these assertions will say so, and the real fix would then belong in that form rather than in the test. The existing tests must keep passing unchanged in what they assert.